The softkey setup in this form passes the Reset key's id as the group argument and bare numbers as key ids, and its comment gets the argument order wrong. The calls should plainly say which group and which id each key uses, so enabling or disabling keys by name reliably reaches the intended key.

Right now the form creates its three softkeys with SK_RESET as the first argument for Meter Editor and Reset, and 0 for Next. The second arguments are the literal ids 2, 0 and 1. The comment says SK_RESET is 0, so all three probably already sit in group 0. The problem is that the first argument is the group and the second is the id that EnableKey and DisableKey take, and the comment calls the first argument a "slot" shared by two keys. Anyone reading it, or calling EnableKey(SK_METER_EDITOR), has to trust that the bare 2 matches that constant's value, which I still need to check. Nothing ties the literals to the names.

I will pass 0 as the group for all three keys and use the named constants as ids. That means adding a named id for Next if none exists, and I need to confirm its value does not collide with SK_RESET or SK_METER_EDITOR. I will also rewrite the comment to describe the argument order correctly. Other forms are getting the same cleanup, so this keeps the convention consistent. A test should check that disabling and enabling each named id changes only its own key, and that all three keys appear together in group 0.